Several chip-accounting paths in the game controller misbehave. An admin point deduction that only fits by clearing the player's bets is applied even outside the betting countdown, when clearing does not refund the chips, so the balance ends up wrong. Rebet is refused whenever the previous round's total exceeds the bare balance, even though the current bets would be refunded first. Undoing a seat's last chip leaves an empty entry for that seat. Deductions, rebet checks and undo should all keep balance and bets consistent.

In UpdateAdjustPointResponse, when the balance alone is short but balance plus inPlay covers the deduction, the code shows an alert, calls SendClearRequest and then takes the amount. The doc comment itself says clearing refunds in-play only during COUNTDOWN. In any other gameState the clear returns nothing, yet the deduction still goes ahead, so the balance can go negative or be charged for chips that are still on the table. I restrict that branch to gameState == GameUtil.GameState.COUNTDOWN. Outside countdown it falls through, and nothing is deducted. I update the comment to say so. Queuing the deduction for later is another option, but it would need new state, and the comment already describes "nothing deducted" as the fallback.

For rebet, the handler calls ValidateRebet before it refunds the current bets. ValidateRebet compares chipsRequired with balance alone, so a player who has chips down is told they lack coins when the refund would cover the rebet. I compare against balance + totalChipsToBeClearForRebet instead and fix the comment in the handler to match. I still need to confirm how totalChipsToBeClearForRebet is filled inside ValidateRebet. The handler declares its own local of that name, so the two must agree on what "current bets" means.

In the undo path, existingBetOnSeat is decremented and written back to seatBetDict, but a seat that reaches zero stays in the dictionary. Anything that iterates the dictionary probably treats that seat as still bet, possibly including the rebet totals. I remove the seat when its bet is at or below zero, after OnUndo and before UpdateButtonControlInplay, which still gets the value.

Tests should cover four things. A deduction outside COUNTDOWN leaves the balance and bets untouched. The same deduction during COUNTDOWN clears the bets and deducts. A rebet is accepted when balance plus current bets exactly equals the required total. Undoing a seat's last chip removes its key.